The packet handlers across the project use inconsistent names: Parameter, Request, Response, Get, get, Middle, t. They should all follow one consistent naming scheme so the handlers read alike and line up with the renamed protocol and JSON helper APIs. Otherwise the code is harder to maintain and may stop compiling.

The thrifty package state handler builds its request in Parameter, which returns the JSON unchanged, and handles the reply in Response. Response calls SetState. SetState reads "shop_package_thrifty_info_state" with result.Get and skips entries that are null or whose t field is 0. For the rest it takes an ID from CommonPacket.GetPackageID and looks it up through PackageMgr.GetPackageForce. The other handlers are being moved to MakePacket and DealByServerRet, to GetField and AddField, and to CommonPacket's new helper names. This file has to follow, or it will probably no longer satisfy the protocol interface.

The work is renaming only. Parameter becomes MakePacket, Response becomes DealByServerRet, Get becomes GetField, the type-tag field t becomes type, and GetPackageID becomes SetPackageInfo. The control flow must stay the same, including the null check and the type-zero skip. SetState stays public static, so I still need to check any outside callers. A compile of all packet classes is the main test. A behavioural check should confirm that package states still load from a sample response.